The pipe-fit measurement record's fields have names that do not match what they hold. The inlier ratio sits in a field called CenterX, arc coverage in Tolerance, pipe length in Radius, the fitted radius in SweepAngle, and so on. Scoring and failure checks read them "by role", so a line like "Radius < MinLength" looks wrong even though it works. This makes the code hard to review and easy to break. Each measurement should be stored and read under a name that says what it is, with scores, failure codes and diagnostics staying exactly the same.

Right now FitScoring reads FitResult through names that have nothing to do with the values. BuildQualityScores takes the inlier ratio from CenterX, the RMS from CenterY, circularity from EndAngle, radius spread from StartAngle, and arc coverage from Tolerance. It runs the axis falloff on a field called Rms and takes the point count from SampleCount. The failure check does the same. It calls CollectFitFailures with SampleCount, CenterX and CenterY, flags AXIS_MISMATCH from Rms, checks both radius bounds against SweepAngle, and compares Radius with MinLength for PIPE_TOO_SHORT. The class comment even admits that fields are "used by role, as PipeFitter fills them".

Nothing here is wrong in behaviour, as far as I can trace. The fitter writes model.Radius into SweepAngle and the envelope span into Radius, and the scorer reads them back in the same places. The problem is that the mapping lives only in the reader's head. Anyone touching this code would likely "fix" the Radius-versus-MinLength check and break it. The comment above CollectFitFailures says the count, ratio and RMS come from the same fields the scorer uses, and today that is hard to confirm by eye.

I could leave the field names alone and add a mapping comment, or put well-named properties over the old fields. Both keep two vocabularies alive and let new code pick the wrong one. Renaming the fields in FitResult to what they carry is cleaner: cleaned point count, candidate count, inlier count, inlier ratio, RMS, radius, length, axis angle, arc coverage, plus the two nullable ones, radius spread and circularity. After that, every reader and writer just says what it means.

The main trap is that InlierCount is both an old name and a new name, with different contents. Today InlierCount holds fit.OuterCount, the candidate count, and SampleCount holds the real inlier count. The same goes for Radius and Rms, which move to different fields. I have to go field by field and not use a blind find-and-replace, or I will quietly swap values. RadiusSpread and Circularity stay nullable, so the neutral-score path and the "not measured never fails" rule still hold. The point-count ratio keeps the same int field type, so that division behaves as before. All thresholds, comparisons and failure strings stay as they are.

The same rename has to reach the fitter. Its object initializer, the diagnostics it fills (axis angle, radius, diameter, length, candidate and inlier counts, ratio, RMS with its infinity-to-null handling, arc coverage, radius spread) and the output record's radius and diameter all read these fields. Any other code that builds or reads FitResult probably needs the same check. The compiler will catch names that disappear, but not InlierCount, Radius or Rms, which survive with a new meaning.

A test should build a FitResult with a different value in every field and check that each score and failure code responds only to its own measurement. A small radius should raise RADIUS_TOO_SMALL, not PIPE_TOO_SHORT, and a short length should do the reverse. Arc coverage should drive both the ARC_COVERAGE_TOO_LOW check and its score. The axis angle should drive AXIS_MISMATCH. Null spread and circularity should give neutral scores and no failures. A diagnostics check should confirm that candidate and inlier counts are not swapped.